Blocking or unblocking an event type for the checked devices in the alarm view does not reliably reach the data service. Adding an event type to a device that already has a filter entry updates the local config but never notifies the service. Removing a type that leaves other types behind does the same. In both cases the service keeps filtering with a stale ignore list. The service should receive the current ignore list after every block or unblock action, whatever state each device's entry was in.

Right now the handler walks `_devsChecked` and edits `LocalParamManager.Config.Alarm.DeviceEventFilterItems`. `DataEntry.Instance.DataService.SetEventsIgnore` is called in only two places. One is when a device with no entry gets a new `DeviceEventFilterItem`. The other is when removing an event type empties a device's `EventList` and the entry is dropped. The other two paths are adding a type to an existing entry and removing one type while others remain. Both change the config silently, so the service's ignore list drifts from the local one. A second problem is that the calls sit inside the per-device loop, so checking several new devices pushes the list once per device.

I could add the missing calls to the two silent branches. That would keep the per-device pattern and multiply the calls. The simpler fix is to take the call out of the loops and make one `SetEventsIgnore` call after the block/unblock branching, still inside the `try`. That way the complete, final list goes out once per user action, for both directions. It also still goes out when nothing changed, for example when the type was already present or no entry existed. Sending an unchanged list is probably harmless. I keep it inside the `try` so any failure still reaches the existing `catch`. The comments that described the old conditional push need rewording to match.

A test should check that adding a type to an existing entry calls `SetEventsIgnore` with the updated list. It should check the same for removing one type from a multi-type entry. With several checked devices, the test should see exactly one call holding all the updates. Removing the last type should still drop the entry before the push.